Printing a Z report on the ELA fiscal printer sends an extra combined XZ command after the separate X and Z reports, and any failure goes unnoticed because the result is ignored. Separately, the department totals have the total and sales amounts swapped. Z reports should print once and raise a clear error on failure, and the totals should report the correct figures.

PrintZReport builds one ElaCommandBuilder file with reportx_print_application, reportz_print_application and then reportxz_print_application, and calls Send without looking at what comes back. The XZ command repeats the work of the two commands before it, so it should go, leaving X then Z in one send. Send returns a result, so I check ReturnCode against Const.OK and throw with "Error Printing Z Report.", adding the first entry of result.Lines when there is one. I guard with Lines.Count so an empty reply doesn't cause an index error. I throw rather than returning a status because the override returns void, and callers probably expect an exception on a failed fiscal operation; I still need to check how they handle it.

In the totals parsing, total is computed as sales plus creditNote, but "TotalAmount" gets sales and "SalesAmount" gets total. I swap the two values. The duplicate-key throw from Dictionary.Add stays as it is. A test should confirm that a failing return code throws with the printer's message, and that for one department TotalAmount equals sales plus credit notes while SalesAmount equals sales alone.